The Smart Player export settings are out of step with the production interop enums they use. The options data, the option lists, the caption-area check and the MP4 burned-caption check all refer to member names such as Bottom, FirstFrame, CustomThumbnail, PanelBelowVideo and HardCaption. Those probably no longer match the enums. The exporter should build again. New settings should default to the Dusk controller theme and the Auto start thumbnail. Custom thumbnails, under-video captions and burned-in captions should each be detected correctly.

In the options data, the default controller theme is SmartPlayerControllerTheme.Bottom and the default start thumbnail is SmartPlayerStartThumbnailOption.FirstFrame. IsCustomThumbnail compares against CustomThumbnail. The default after-video option is already StopWithReplayButton. Yet the after-video list offers Replay, ReturnHome, Custom and NoAction, so the default item is not one of the listed choices. The caption list uses None, OverlaidOnVideo and PanelBelowVideo, and the producer checks HardCaption. My reading is that the interop enums probably now name these Dusk, Auto and Custom; StopWithReplayButton, Stop, LoopPlayback and GoToUrl; and ClosedCaptions, BurnedCaptions and UnderVideoCaptions. I still need to confirm that against the enum definitions.

I will rename the references rather than add aliases or a mapping layer, because the UI should show exactly the values production accepts. Beyond this file, several places need the same update. The option collections must change. The embed-size check that adds _controllerBarHeight must compare against UnderVideoCaptions. Produce must burn captions only for BurnedCaptions. The stale code-behind comments describing the controls should be corrected too. Persisted settings deserialized from JSON may carry the old names, and that still needs a look. Tests should pin down several behaviours:
- the new defaults (Dusk and Auto);
- IsCustomThumbnail being true only for Custom;
- the separate caption area appearing only when captions are allowed and UnderVideoCaptions is selected;
- the burned-caption flag being passed only when captions are enabled and the style is BurnedCaptions.